A ninja's owned skins never reach the client at login, so the client keeps the default level cap. On the server, an owned skin raises the cap. A player whose ninja is at level 60 and owns a skin is therefore blocked on the client, or the two sides disagree about how far the ninja can level and how much each step costs. The client should learn each ninja's owned skins during the startup load, apply the matching cap, and charge the same coins and jade as the server for steps past 60. A related check is also wanted: an evolved weapon keeps its level on both sides.

Right now the loading chain in CSGlobalData goes straight from the ninja data to GetGameItemList. It never asks which skins each ninja owns. NinjaList entries keep whatever skin set they start with, and MaxLevel probably stays at the base value. The test player has ninja 0 at level 60 with skin 1 owned. From the client's point of view XiaoHei is already at the cap, so upgrade taps are refused, or at best the client can't price the jade steps the way the server does. The fix belongs in the load chain and not in the upgrade screen. The cap has to be right as soon as the menu appears, and other screens that read MaxLevel should get it for free.

I'll add a step while mIsSystemLoading is set that calls GetNinjaSkinInfo. Its answer handler unsubscribes itself, parses each row as a NinjaName index and a skin byte, skips rows that don't parse or that fail IsNinjaIndexCorrect, and calls AddSkinToNinja. Only after that does it continue to the game item list, as before. A failed or empty answer still has to move the chain on, or loading would hang. The server stub will need a handler for the skin request, and AddSkinToNinja needs a look to confirm it recomputes MaxLevel.

The new test should pin down several things after StartAtMenu: IsSkinUnlock(1) is true and MaxLevel is 100. In the upgrade screen, three taps with 25 jade give two 10-jade steps, and the third is refused client-side. The single OperateNinja2 sync carries count 2. Level 62 lands on the server and the client. Jade ends at 5 in the player record and in Global.Bank. Coins drop by 11000 and 11500 and match Bank.Coins. Separately, the weapon evolution test should assert the evolved 503 keeps level 18 on the client weapon and in the server record.